The pirate ship controller treats two helpers as instance members even though neither needs a particular ship: finding which ship a player occupies, and the base speed of a hull rank. That ties pure lookups to a live controller, makes them awkward to reuse elsewhere, and sits oddly beside the wider cleanup that is pulling shared lookups into common homes. I want both helpers usable without an instance. The controller must keep compiling and behaving exactly as it does now in target scanning, target retention, patrol heading and suspicious-contact extrapolation.

Today the controller calls GetPlayerShipForOccupancy and GetHullBaseSpeed through `this`. The occupancy lookup runs in two places: while scanning candidate players, where a null result or a pirate ship skips the candidate, and while deciding whether to keep the current `_target`. The hull speed lookup runs in the patrol heading logic, scaled by the clamped ShipSpeedMultiplier and 0.42. It also runs in the suspicious-contact code, where it is scaled by SuspiciousSpeedFraction with a floor of 1. As far as I can tell, neither helper reads controller state. One takes a character and the other takes a hull rank.

I am making both helpers static, probably in another partial part of PirateShipController. C# rejects calling a static method through an instance reference, so every `this.GetPlayerShipForOccupancy(...)` and `this.GetHullBaseSpeed(...)` has to become a plain call. That is the whole edit in this file. Arguments stay the same, including `this._target` and the rank from `Mathf.Max(1, PirateDefinitions.GetHullRank(this._hullPrefabName))`. The surrounding clamps, multipliers, null checks and pirate-ship exclusions also stay the same. I could keep the helpers as instance methods and add static wrappers, but that leaves two entry points for one lookup. Shared lookups are already moving elsewhere in this cleanup, for example FindPrefab moving onto AtlasPirateShipsPlugin. A single static form fits that direction better.

The edge cases are the ones the callers already handle. The occupancy lookup can return null, and the callers test for that before checking IsPirateShip. In the suspicious-contact code the speed multiplier falls back to 1 when `_plugin` is null. That path only stays sound if the static GetHullBaseSpeed does not reach for `_plugin` itself, so I still need to check its body. Any other call sites in other partial files, or in the plugin, that use `this.` or an instance reference also need updating.

A test should pin down that GetHullBaseSpeed returns the same value for each rank as before, including rank 1. It should also check that the occupancy lookup still gives the player's ship while the player is aboard, and null when they are not. Candidate selection and target retention should be unchanged for a player aboard a pirate ship versus a normal ship.